Selecting OLTS-only hardware currently maps the test to ports ONE and TWO. OLTS should instead run on ports TWO and THREE, the same ports manual ORL uses, so that the hardware selection routes the OLTS test to the correct physical ports.

Right now the OLTS-only HardwareSelection (HasOlts = true) is added to _selectionToPortMap with PhysicalPorts.Left and PhysicalPorts.Right. The comment says that is ports ONE and TWO, matching the OPM and OLS selections, while manual ORL uses TWO and THREE. OLTS belongs with manual ORL, so it needs to move to Right and LeftCenter, which by that naming are TWO and THREE. The mode mapping to GeminiModes.AutoTest stays the same. I'm correcting the map entry and its comment rather than remapping ports elsewhere, because the selection-to-port table is the single place that decides routing.

The old comment also says the test screens use ONE and TWO, so the OLTS test screens probably still expect the old ports. I need to check and update them, along with any other consumers of _selectionToPortMap, so they agree. A test should look up the OLTS-only selection and assert that its ports are exactly Right and LeftCenter, in that order. It should also assert that the OPM and OLS mappings stay on ONE and TWO.